Many helper methods in the Module1 interop class use meaningless local names such as num, num1 and flag. A reader has to trace each one to learn whether it is a GC handle pointer, a loop index, a hash part, a load-count guard or a "did the constructor run" marker. This slows review and makes mistakes likely in code that is full of pointer writes and cleanup in finally blocks. I want these locals renamed for what they hold, with behaviour left exactly as it is: same arguments, same control flow, same return values.

Across Module1, the small helpers keep locals named num, num1 and flag. In every Alloc*Handle method (AllocLocalizedForceHandle, AllocInitializeHandle, AllocTypeHandle, AllocMessageHandle and the others), num holds the IntPtr from GCHandle.Alloc(null), and its pointer is written into the first eight bytes of self. The lock accessor builds an IntPtr from Module1.lockHandle only to pass it to GCHandle.FromIntPtr. The name says none of this. The flag locals carry very different meanings. In the status-detail builder it marks that construction finished, so the finally block skips delete(buffer, 240UL). In ReleaseExclusiveAccess it records whether the thread stored in self owned the lock before release. In the uninitialize paths it records whether Interlocked.Decrement of loadCount reached zero. In InitializeLanguageSupport it records that loadCount was incremented, which decides whether CleanupAfterLoadFailure runs. In TryEnterLock and TryExitLock it is just the return value.

The cause is plain: the names carry no meaning, and in try/finally code that is a real hazard. A reader can easily misread which flag guards a delete or a cleanup call. So I'll rename each local for its role: handle for the GCHandle IntPtr; constructed, wasOwner, lastReference, countIncremented, entered and exited for the booleans; index in CreateParamTypes; firstHash and secondHash in CombineHashCodes; leftValue in SwapInt32; count in the attribute reader; result and exitList in the at-exit initializers.

I'm sticking to renames on purpose. Some of the code invites restructuring: the if-then-do-while in CreateParamTypes could become a for loop, and TryEnterLock could simply return the result of IsLockCreated after entering. But those change shape, and each one needs its own review. Renaming alone keeps every expression, cast and branch the same. That includes the (long)handle.ToPointer() write, the 217 and 31 in the hash combine, and the 256-byte AllocHGlobal with an exit list size of 32UL.

The edge cases are all about not changing meaning. In InitializeLanguageSupport, the increment and the flag set sit inside an empty try with a finally. That pattern must stay intact, and both catch branches must test the same renamed variable. In ReleaseExclusiveAccess, ownership must still be read before ReleaseExclusive is called. In the status-detail builder, constructed is set on both the success path and the null-buffer path, and I must keep that; only a throw from bbt should leave it false. No new name may shadow a field or parameter. I'll check that handle, index, count and result don't clash with members of this partial class, and check that detail and buffer stay distinct in the status builder.

Nothing outside these methods should need to change. All the renamed symbols are locals, and the method signatures and attributes stay the same, including MarshalAs on the bool returns and the ReliabilityContract. Other parts of the partial class probably use the same num/flag pattern. I'll leave those for a separate pass rather than widen this one.

Since behaviour should be unchanged, testing is mostly a regression check. CombineHashCodes should still give (hash(t)+217)*31+hash(u), with 0 for a null argument. SwapInt32 should still swap its two values. CreateParamTypes should still set one type per array element, and nothing for an empty array. The state-parameter reader should still return the attribute's Count, and still throw NullReferenceException with "Missing attribute" when the attribute is absent. A build that compiles cleanly and passes the existing module-load tests covers the rest.